When a receipt percentage-discount promo is triggered by a voucher, the voucher's amount is used directly as the discount fraction. Voucher amounts are entered as whole percentages, such as 20 for 20%, so the discount comes out far too large. The voucher's percentage should be honoured correctly.

In the PROMO_ReceiptDiscountPercentage case, the code looks for a voucher whose generator matches the promo row's TriggerVoucherGeneratorId. If it finds one, it passes itemP.Amount straight to ApplyReceiptDiscountPercentageEffects. Otherwise it uses promoEffectDiscountValue. The effect method probably expects a fraction, since the test that passes 0.2m expects a net of 80 from a cart of 100. Vouchers are stored as whole percentages, though, so a voucher of 20 is applied as 2000%. I divide the voucher amount by 100 at the call site. That way the promoEffectDiscountValue fallback and any other callers keep their current meaning.

Only the voucher-triggered path changes. I should still check whether other voucher-driven effects read Amount the same way. The existing test builds its voucher with 0.2m, so it needs to use 20 and still expect 80m, with every item's effect carrying the trigger voucher code.